The Options dialog does not handle settings properly. Changes made on its pages should be kept when the user presses OK. Pressing Cancel should throw them away, so the main window and the alarm popup don't pick up choices the user backed out of.

The pages inside optiondia write straight into My.Settings as each control changes. The General page handles onstartup, startminimized and minimizetosystemtray. The Alarm page handles deforcust, audiofilname and snooze. The dialog itself never persists anything, and it never undoes anything. OK just closes, so the edits probably stay only in memory. Cancel leaves those in-memory edits live, so other forms would still read them. Because the pages already write eagerly, I don't want to restructure them into a copy-then-commit model. The dialog can settle it at the end: OK calls My.Settings.Save before closing, and Cancel calls My.Settings.Reload to restore the last saved values.

One edge case: closing with the window's X button goes through neither handler, so it probably still leaves unsaved edits in memory. That needs a look. A test should pin down a few things. Toggling snooze or a checkbox and then pressing Cancel must leave the stored value as it was. Pressing OK must persist the value. Switching to the default sound and then cancelling must restore audiofilname.